When a driver finishes loading or unloading, the app never asks how full the truck is. The load capacity screen exists and the job manager config already has settings to require it at loading and at unloading, but the normal job flow never reaches that screen. From the last loading or unloading phase, going forward goes straight to finishing the phase. When the config asks for it, the driver should pick a capacity on that screen first. Going forward from there should then finish the phase, so the chosen value is sent along with the job done.

Right now the forward command on LoadingPh3 or UnloadingPh3 calls FinishPhase(false, true) right away, so the load capacity panel is never shown during a job. There is also no panel for it in _jobSubmodules. The panel array passed to CopyTo stops at pnJobDone, so the LoadCapacity submodule has no panel to switch to. My first step is to add pnLoadCapacity at the end of that array. This relies on LoadCapacity coming right after JobDone in the JobSubmodule enum, which I should confirm. The layout side also needs to build pnLoadCapacity with its percentage buttons and put it in the job submodule container.

In the forward handler I split the LoadingPh3/UnloadingPh3 case. The flag to check depends on _currentJobSubmodule: LoadCapactityAtLoadingEnabled for loading and LoadCapactityAtUnloadingEnabled for unloading. If the flag is set, the handler calls GoToLoadCapacityScreen; otherwise it keeps finishing the phase as before. The misspelled config names stay as they are, because they are existing names.

The harder part is leaving the capacity screen. I expect it to go through GoToRightPhaseActivityScreen, which currently sends a load job back to LoadingPh3 and an unload job back to UnloadingPh3. If I don't change it, forward from the capacity screen would drop the driver back on the Ph3 screen, and the next forward would show the capacity screen again, in a loop. So when the command is FORWARD and the driver is on the LoadCapacity screen, it should call FinishPhase(false, true). Back and other commands keep going to the activity screen. That keeps a single exit point, and I don't need a special case in the forward switch. The docs comment should mention this.

Tests should check three things: forward from the loaded phase lands on LoadCapacity; forward without a choice is refused; and after choosing 75% and confirming finish, LoadCapacity is sent with 75.